Across the UI scripts we still carry redundant casts: `as GameObject` on Instantiate results, where the prefab fields already give the right type, and explicit `(float)` casts on operands that C# would promote to float anyway. They add noise and IDE warnings. I want them gone with no change in behaviour.

In CollectionUI, the tab-building methods create the TreasureList, LogList and TitleList children with `(Instantiate(prefab) as GameObject).GetComponent<Transform>()`. The generic Instantiate already returns the prefab's own type. Provided m_TreasureListPrefab, m_LogListPrefab and m_PrestigeListPrefab are declared as GameObject, which I should check, the `as` does nothing. I can call GetComponent directly on the result. Naming, deactivating before SetParent, and parenting all stay exactly as they are, so ShowUI still activates each child and runs its show hooks. The same cleanup applies to MainUI's seamew and TreasureList's area items.

The float casts get the same treatment. In a division or multiplication, one float operand is enough to promote the int one. So I keep the first `(float)` in SpecialityUI, AreaTreasureList and MainMenuUI, which stops integer division, and drop the second. In UIManager's star layout, `width` and `10f` are already float, so the casts on the counts can go. No results should change. A quick check is the fill amounts and star positions: 15000 remaining of a 60 s CD should still fill to 0.75, and five 40-wide slots should still give a 240-wide row.